Look-ups of UI strings in the search panel still go through the old Localization.Translate entry point. The rest of the desktop code, including the login dialog, licensing prompts, the time filter widget, the type filter panel and the calendar import dialog, is moving to a single renamed lookup method. The search panel's date-range radio buttons and the label between the two date pickers should use the same method. The labels must still resolve, and the panel should not depend on a name that is being retired.

SearchPanel builds four StyledRadioButtons (anyTimeRadio, allRadio, createdBeforeRadio, blankRadio), puts them in a shared RadioButtonGroup, and adds a StyledLabel to rangeRow between the date pickers. Each caption comes from Localization.Translate, called with a Decrypt(...) result, the integer 0 and false. The other files touched alongside this one all rename the same call to Localization.GetText and keep the arguments as they are. So the need here is consistency with the renamed entry point. Once the old name goes away, this file probably stops compiling.

I'll do a plain rename at each call site. I won't touch the Decrypt arguments, the 0 and false parameters, the grouping, defaultRadio = anyTimeRadio, or the DatePicker setup with today plus one day and a width of 75. One could add a wrapper that keeps Translate alive as a forwarder, but the other files switch straight to GetText, so matching them is simpler and removes the old name completely. Two of these calls pass Decrypt("", "") or an empty first argument. I'm not judging whether those produce a useful key; I'm only keeping the calls exactly as they are.

Elsewhere, the calendar import dialog also calls GetText with a string array for substitution. GetText probably has overloads matching the ones Translate had, but that still needs a check before I rely on it. Further Translate callers may remain in files I haven't opened, so I'll search the solution for the old name. A test, or at least a check, should confirm that the search panel's radio buttons and range label still show the same localized captions as before, and that the build has no leftover references to Translate.